Several StandardDomain source files, this one included, carry using directives they don't need. Names written with a short DataObjectManagement prefix for the toolkit's data-object-management namespace also don't reliably resolve there. Both should be fixed so these files build cleanly and consistently, with no change in behaviour.

This file imports Velroren.Production.Engineering.Model.StandardDomain.Serialization. As far as I can tell nothing here uses it, and the sibling files are dropping their unused Serialization, Exceptions, Logging and Localization imports too. The file also imports Toolkit.DataObjectManagement as a plain namespace. That brings in its types but not a name called DataObjectManagement. So inside the StandardDomain namespace, a reference such as DataObjectManagement.Something, or one into a nested namespace, probably has nothing to bind to.

I'll add a file-level alias with that exact name, pointing at the full toolkit namespace. The same one-line directive goes into each affected file. That keeps the existing short references intact and is less churn than fully qualifying every use. Two things still need a look. A member of StandardDomain or one of its parent namespaces with that name would be found before a compilation-unit alias. A type of that name brought in by a using could clash with the alias. The real check is that the whole project compiles with no new ambiguity errors and runs as before.